The repository that saves a client's billing days also enforces a business rule: it throws a generic exception when a day falls outside 1 to 31. That rule belongs in the business layer, not in data access. Also, the client edit leaves out the state with no explanation, which looks like a bug to readers.

Right now the method that replaces a client's billing days opens a transaction and checks every entry in diasFacturacion. If any dia is below 1 or above 31, it throws a plain Exception with the message "Los días deben ser entre el 1 y el 31." Only after that does it delete the rows in DiasFacturacionCliente for that cliente_id and insert the new list. The repository's job is persistence, so I am taking the range check out and leaving it with the delete-and-reinsert only. Before I do, I need to confirm that the business layer that calls this method already enforces the 1 to 31 range, and add the check there if it does not. Otherwise out-of-range days would reach the table, unless the schema itself rejects them. A null list must still result in just the delete.

In the client edit, the UPDATE Clientes statement sets the name, activities, types, promotor, reparto, DNI, birth date and zones, but not the state. That is deliberate, because the state changes through CambiarDeEstadoACliente, which has its own permission. I will add a short comment saying so, so nobody "fixes" it. Tests should cover three things: out-of-range days are rejected before anything reaches the repository, valid lists fully replace the old ones, and an edit never changes the state.